Several classes carry explicit casts that change nothing: the value already has the target type, or an implicit conversion covers it. These redundant casts clutter the code and hide the real type flow. Remove them without changing any behaviour, starting with the scene FSM's scene registration and swap paths.

In ST_SceneFSM, both the registration method and the swap method call iSceneRoot.gameObject.AddComponent<T_TYPE>() and cast the result to ST_Scene before calling Initialize( iSceneID, this ). The generic AddComponent already returns T_TYPE. Dropping the cast only compiles if T_TYPE is constrained to ST_Scene, which it presumably is, so the conversion is implicit and the cast does nothing. I'm not adding an `as` cast or a runtime check, because the constraint already makes the compiler enforce the type. The existing comments on duplicate IDs and on terminating the old component still hold, since the calls and their order stay the same.

The same pattern shows up elsewhere, and I'm handling those spots in the same pass. In ST_SOFSM, the CreateState result is cast to State, both on Add and on the swap assignment. ST_ResourcePoolManager casts null to T_COMPONENT inside a conditional. ST_GameStrings double-casts through ST_LocalizeString, and I still need to check that GetGameString's return type keeps the same string conversion and the same null result for an unknown ID. ST_JSONMap.GetInt uses a temporary for the long unboxing, which I can fold into a single expression. Tests should confirm that behaviour is unchanged. A registered scene must still be initialized with its ID. A swapped scene must be the one GetScene finds. GetString must still return null for an unknown ID. GetInt must still unbox a long correctly.